The incomplete-data panel decides whether to show the pressure range and conductivity range labels by checking whether plain pressure or plain conductivity was requested. It should check whether the range itself was requested. Otherwise the range fields show or hide at the wrong times.

The code first hides labelPressureRange, its unit and its value labels. It shows them again only if IncompleteDataController.IsRequestTypeGiven reports RequestType.Pressure. The conductivity range block does the same with RequestType.Conductivity. These labels describe a range, so the check should be on RequestType.PressureRange and RequestType.ConductivityRange. As written, a request for a pressure reading alone would reveal the range fields, and a request for the range without the reading would keep them hidden. I am changing only the enum value in each condition. The bodies stay as they are, including the existing rule that a pressure of zero or less leaves the value text unchanged while the caption and unit are still shown. The conductivity check on CurrentRequestData.Conductivity > 0 also stays.

I should confirm that the PressureRange and ConductivityRange enum members exist. I also need to check whether the plain Pressure and Conductivity requests have their own label blocks elsewhere that still need those values. A test should request only the range type and expect the labels to be visible. It should request only the plain type and expect them to stay hidden.